When an NSE order is placed as a stop-loss (price condition "STL") without a trigger price, it should be refused with a proper sentence telling the trader to enter a trigger price greater than zero. The trader should not see a raw or odd message instead.

In the order form's validation chain, the trigger-price checks differ from their neighbours. They put MdiTrading.resources.GetString("message170") (and 171 and 172) straight into strValidation. The other branches set strKey and leave the lookup and display to the shared path. So the trigger messages probably skip whatever handling strKey gets, which is why the missing-trigger refusal does not come out as the expected sentence. The fix in the form is to set strKey = "message170" (and the same for 171 and 172), so these branches behave like the rest and I do not special-case them.

The test I am adding pins down the user-visible result. I build a CaughtNSE form and fill a cash buy of 10 at 2450.50 with no trigger price. I set cmbPriceCond to "STL", submit, and assert that form.Shown holds exactly one message, "Please enter a trigger price greater than zero". Checking the whole list also makes sure nothing else is shown alongside it.